The pie chart's public ChangeValue method has meaningless scrambled parameter names. Anyone calling it, or reading IDE hints for it, cannot tell which argument is the item index and which is the new value. The same file also has casts that add clutter and do nothing. I want readable, descriptive parameter names and tidier arithmetic, with the chart's drawing and behaviour unchanged.

ChangeValue takes an int and a float with unclear names. It writes the float into chartData at that index, then toggles enabled so the mesh redraws. I'm giving the parameters names that say what they are: the index of the item and its new value. The body and the redraw toggle stay as they are. The index still has to be within chartData. The only effect on callers is on anyone who passes the arguments by name, and I should search the project for that. The StartCoroutine string with an unclear name is a separate question, and I'm leaving it alone.

The clamp on borderThickness casts Mathf.Clamp's result to float. With the upper bound being width / 3.333f, the float overload is already picked, so the cast does nothing. In the segment loop, the check against the running share casts both currentAmount and total to float. currentAmount builds up from the float item values, and total is probably a float too. I need to confirm that before dropping the casts, because two ints would turn it into integer division and break the segment boundaries. A quick check should pin this down: with values 10 and 30, the same steps should still go to each item as before, and ChangeValue should still update the right entry.